Saving a sales document writes to several tables: it deletes and inserts stock_io rows, and it updates or inserts the customer's goods-price records. Some of these writes run outside the save's transaction. If the save fails partway and is rolled back, the stock movements and customer price changes from those writes stay in the database. Stock quantities and remembered customer prices then disagree with the sale document that was never saved. All writes of one save should commit together or be undone together, so that a failed save leaves no partial changes behind.

In the sale save path, most work goes through a `transaction` object, and any failure returns -1 (or `intResult`) so the caller can roll back. Several `MysqlClass.ExecuteSQL` calls pass `null` as the second argument. The first is the delete of stale `stock_io` rows by `row_id in (strIDs)` for the owner. Next are the batched `strPreSQLOfSioAdd` and `strPreSQLOfSioUpdate` statements. Last are the per-goods customer price update or insert built from `mcolGoodsChose[i]`. With `null`, these statements probably run on their own connection or in autocommit mode. A rollback of `transaction` therefore does not undo them. Worse, if the transaction holds locks on related rows, a separate connection could block on them.

The fix is to pass the existing `transaction` to each of these calls instead of `null`, so they share the connection and commit scope of the rest of the save. I am not opening a new transaction or adding compensating deletes. The function already returns early on failure and relies on the caller to roll back, so joining the existing transaction fits that design. The third argument stays `false`. I should confirm that `ExecuteSQL` with a non-null transaction uses the transaction's connection and does not commit on its own. I should also check whether other callers in this file or elsewhere still pass `null` inside a transactional flow.

A test should force a failure after the `stock_io` delete and insert, and also after the customer price statements. For example, it could make a later insert fail. It should then check that after rollback the original `stock_io` rows for the document are still present and the customer price rows are unchanged. A normal save should still produce the same rows as before. The `intResult <= 0` check on the customer price statements stays the same, so an update that matches zero rows still stops the save.